When a grid is exported to Excel, the downloaded .xls file shows Chinese text as garbled characters. Exports should open in Excel with Chinese content readable. This applies in both the EVMETOR.WebControl and EVMETOR.WebControlNew export handlers.

The export handler adds a content-disposition header naming the file from e.CommandArgument plus ".xls", sets ContentType to "application/excel", and sets Response.Charset to "GB2312". But Response.ContentEncoding is set to utf-7. So the header tells Excel the bytes are GB2312, while the body is actually encoded as UTF-7. Excel decodes by the declared charset, and any non-ASCII text, which here means Chinese, comes out as mojibake. The rendered HTML is captured through a StringWriter and HtmlTextWriter, probably then written to the response, so the response encoding is the only place where bytes are chosen.

I'll make ContentEncoding GB2312 so it agrees with Charset. I'm not switching both to UTF-8 because Charset is already GB2312, and older Excel versions tend to open HTML-as-xls in the local ANSI code page. The same mismatch exists in the EVMETOR.WebControlNew export, so that handler needs the identical fix. A test should export a grid containing Chinese text and check that the response bytes decode correctly as GB2312 and that the declared charset matches them.